The error page comes up blank. Its Page_Load does nothing, so the page shows no title and no explanation. When something fails, users should see a short "an error occurred" heading and the message of the failure that actually occurred, so they know what happened.

Right now the error page's Page_Load is empty, so lblErrorTitle1 and lblErrorMessage1 keep whatever the markup gives them and the master page title is never set. Global's Application_Error is being changed in the same work to put Server.GetLastError() into Context.Items["LastError"], clear the error and Server.Transfer to ~/error.aspx. Because a transfer keeps the same HttpContext, reading Context.Items works here, and no query string or session is needed. The page should read that item as an Exception. It should prefer InnerException when one exists, since ASP.NET usually wraps page failures in an HttpUnhandledException whose own message says little.

For edge cases: if someone opens the page directly, the item is null. errorText then becomes an empty string and the page still shows the generic heading. The message gets HtmlEncoded before it goes into the label, because exception text can contain markup. The title is hard-coded English rather than taken from objLabels. That is on purpose, since an error can happen before the session holds any labels.

A test should check three things. A transferred exception wrapping an inner one shows the inner message, encoded. A direct visit renders with an empty message. The title reads "Error".